Two of the buffer-parsing routines, one for tracks and one for shapes, each carry their own copy of the loop that reads the back-to-back track points after the record header. The copies are identical, so any fix or layout change to how points are read has to be made twice and can drift. I want the point-reading logic to live in one place that both routines use, with exactly the same behaviour as today: same starting offset, same point count, same size checks. This keeps the wire-format handling consistent as the API evolves.

Right now both parsers check nBuf against llLen + g.nMtp * rdTpLen and return early on a mismatch. If it matches, each allocates a scratch byte array of rdTpLen and a tagOApiMapTrackPointV1 array of g.nMtp. Then it loops, copying each rdTpLen slice starting at llLen + 16 + i * rdTpLen into the scratch buffer and turning it into a struct through BytesToStruct. The two loops match character for character, which is the whole problem: they are one piece of format knowledge written twice.

I'll pull the loop into a private static helper that takes the buffer, a start offset and a point count and returns the filled array. The helper works out rdTpLen itself through Marshal.SizeOf, so it doesn't rely on the caller's local. Callers still need their own rdTpLen for the length check. I'm passing the start offset rather than llLen, and leaving the + 16 at the call site. That way the helper only knows "points packed back to back from here" and makes no assumptions about the header. The size check stays in each caller, untouched, because it is part of each record's validation and not part of point decoding. The helper can be static because BytesToStruct is already used as a static-style utility here, though that is worth confirming when I compile. Reusing one scratch buffer across iterations is fine, since BytesToStruct builds a new struct from it each time.

For edge cases, a g.nMtp of zero gives back an empty array, just as before. The + 16 start offset is not accounted for in the length check. I'm keeping that relationship exactly as it is, but it deserves a separate look. A test should feed each parser a known buffer holding several points and check that every decoded point is identical before and after the refactor. It should also cover the zero-point case.